The P3R type files carry using directives for namespaces that no longer exist in UE.Toolkit.Core or are not used, such as Maths, Common.Containers and Factories.Fields. Those stale imports break or clutter the build. Clean the headers so the types compile against the current core library.

This file imports UE.Toolkit.Core.Types.Maths, UE.Toolkit.Core.Types.Unreal.Common.Containers and UE.Toolkit.Core.Types.Unreal.Factories.Fields next to the FunctionParam, Factories, Factories.Interfaces and Interfaces namespaces. The core library's namespace layout has probably moved on, so these three either no longer resolve or supply nothing the file uses. I'm dropping them and leaving the rest of the header as it is. Rewriting the file body isn't needed, because nothing in it should depend on those namespaces. I still need to confirm that for types like vectors or arrays that might have come from Maths or Containers.

Several sibling P3R files have the same header, and others import Properties, Property.Factories.Interfaces, Factories.Implementations or a static FunctionParam. Those files need matching cleanup. Some of them also need a plain UE5_4_4 import where types now live there. The real test is that the project builds with no unresolved-namespace errors.